Transferring cigars to another Cigars database does not work. In the transfer window, choosing a target database makes the program query the wrong table: it asks for the drinks list rather than the cigars. Opening the target then fails or shows nothing useful, and no cigars reach the other database. A user who keeps a second Cigars database needs to be able to pick a language, see how many cigars will be moved, and copy them over, with the source left unchanged. There should also be a test that covers this path from end to end.

When the target database is chosen in frmTransferCigars, the target side is set up by clearing cboDrinks1 and lstDrinks1, closing rsCigarTo if it is open, and then opening rsCigarTo on "SELECT * FROM Drinks ORDER BY CigarName" before calling MoveFirst. A Cigars database has a Cigars table, and CigarName is a Cigars column, so this query names the wrong table. It looks like copy-paste left over from the drinks transfer form. Opening the recordset probably raises an error, and the transfer never gets started.

The fix is to change the table name to Cigars and leave the column as it is. I'm keeping the change that small. The controls are still called cboDrinks1 and lstDrinks1, which is odd, but renaming them would touch the designer and the rest of the form for no functional gain. I'm leaving the names alone and only correcting the query.

The harder part is the test. There has to be a second Cigars database, so I copy the pristine Cigars.accdb into a temporary folder of its own and seed the program's database with two English cigars and one Spanish one. cboDatabase1 lists only the program's own Cigars.accdb, and typing into it fires no event. So after setting its Text to the other path, I call the private cboDatabase1_SelectedIndexChanged through reflection. That calls the routine that opens the chosen target, which is where the broken query lives. Opening the form through cmdTransfer needs a short wait with DoEvents before the child form exists. To read the other database I need a helper separate from Sql, since Sql targets the program's databases. The helper runs sqlite3 against the temporary path and returns the trimmed output.

On edge cases: the other database starts empty of cigars. rsCigarTo.MoveFirst on an empty static recordset may complain, so the test needs to show whether that path is tolerated. Language filtering matters too. Picking English must count exactly 2 in txtTransfer, and the Spanish cigar must stay behind. An empty comment is another case. Especial has '' as its comment and should come across as empty, not fail or turn into something else. The CigarTests-other folder is reused between runs, so the file is copied over with overwrite each time.

The test should pin down several things. After choosing English, txtTransfer reads 2. btnStart1 completes with lblDone visible. The other database then holds exactly the two English rows, with language, name, brand, brand ID and comments intact and ordered by name. The source still has all 3 cigars, and no message boxes were raised.